Mouse-wheel zoom on a camera session misbehaves under real timing. The stop-zoom check runs on a timer thread while wheel events arrive on another, and the two share state with no coordination. A zoom can fail to start, the stop can hit the wrong burst, or the callback can fail on a timer that is already gone. Also, every session shares one logger, so each new session overwrites the logged identity of the others. I want each wheel burst to start and stop exactly once, whatever the thread timing, and each session's log lines to carry that session's own identity.

The wheel-zoom handler in VideoSession first stamps _ptzLastWheelZoomTime. It then checks _ptzWheelZoomStopTimer. If that field is null, it creates a 500 ms System.Timers.Timer, enables it and sends the starting zoom through PanTiltZoom. If the timer already exists, it re-sends only when Info.PTZSpeed.Zoom differs from the requested speed. The Elapsed handler runs on a pool thread. When more than 500 ms have passed since the last wheel event, it logs "Stop Zooming", sends PanTiltZoom(0, 0, 0, 0), disposes the timer and nulls the field. None of this holds a lock, so the wheel handler and the callback touch the same field and timestamp from two threads.

That gives several races. The callback can clear the field just after a wheel event has seen it non-null, so that event neither starts a zoom nor keeps one alive. A System.Timers.Timer can also raise Elapsed after Dispose, because a tick may already be queued on the pool. Such a stale tick reads whatever the field holds now. If it is null, the tick throws when it calls Dispose on it. If a new burst has created a fresh timer, the tick stops that new zoom and disposes the new timer. Separately, the logger is a static readonly field, so all sessions share one VMSLogger. The neighbouring CameraBase notes that the shared logger's Identity is overwritten by each new instance, and the same applies here.

My plan is to do the whole body of the handler under _lockSession, and to take the same lock inside the Elapsed callback. Inside the lock, the callback acts only when _ptzWheelZoomStopTimer is the sender s and the 500 ms quiet period has passed. That identity check is what makes a late tick from a disposed timer harmless, so the lock alone is not enough. I considered stopping the timer with Enabled = false before disposing it, but that does not stop a tick that is already queued. I also considered Interlocked exchanges on the field, but the timestamp and the speed comparison must change together with it, so one lock is simpler. For the logger, I make the field an instance field, matching the change in CameraBase.

Several edge cases remain. The IsSessionValid check stays outside the lock as an early exit. PanTiltZoom now runs while _lockSession is held, both from the wheel handler and from the callback. Monitor is reentrant, so it is fine if PanTiltZoom takes _lockSession on the same thread. I still need to check whether PanTiltZoom waits on another thread, such as the camera worker, that might itself need _lockSession, because that would deadlock. The speed-change path moves under the lock too, so it reads Info.PTZSpeed.Zoom against a timer state that cannot change underneath it.

Other code needs to follow. Anything else that touches _ptzWheelZoomStopTimer, such as session disposal, should take the same lock and clear the field, so a late tick finds a mismatch and does nothing. The per-camera logger in CameraBase and the session-manager fixes travel with this change. Turning a static logger into an instance one also means any static member that used _logger would stop compiling, so I need to look for those.

A test should drive wheel events and timer ticks directly and pin down three things. A stale tick from a cleared timer sends no stop and does not touch a newer timer. Events inside 500 ms keep the zoom running, and a full quiet period sends exactly one stop. A wheel event after the stop creates a new timer and sends a fresh start. Two sessions should also log under their own identities.